In the toolpath event-deletion loop, the two boolean locals are named `aa` and `bb`, so a reader can't tell what either one tests. They should get names that say what they hold, so the loop is easier to maintain. Behaviour must stay exactly the same.

The loop gets each event's type from `path.GetToolpathEventType(evet)`, stores whether it equals `CamPathToolpathEventType.Motion` in `aa`, and takes the previous event before any delete. It calls `DeleteOneEvent3` when `aa` is true, decrements `Num`, stores `Num > 0` in `bb`, and breaks when `bb` is false. The names say nothing. I'll rename `aa` to `isMotion` and `bb` to `hasMore`. That is purely cosmetic and leaves every condition, comparison and statement order as it is.

I could inline the two conditions, but I'm keeping the locals and the explicit `== true`/`== false` comparisons. That way the change stays a pure rename and the flow lines up with the existing comments. Those comments describe the post-tested loop and the zero-event case, and they don't mention the old names, so they need no edits. Both locals are scoped inside the loop, so nothing else should reference them, though a quick search is worth doing. Existing behaviour around deleting motion events and stopping when the count reaches zero should be unchanged, and there is nothing new for a test to pin down.